In the tutorial battle's lock-on lesson, tapping the guide overlay turns its first page, so the player can skip past the instruction without doing the drag from the leader onto the enemy. The page should turn only by that drag. Taps on the guide during this lesson should do nothing, and the lesson's test should check this.

Right now PlayerGuide.Call_NGUI_Touch calls APEvent_PlayerGuide.Touch2NextPage on every tap, no matter which lesson is active. During the lock-on lesson that lets a tap on PlayerGuide/Touch move the guide off page_0, even though the lesson means to advance only when the drag locks on. I think the drag path goes through TutorialBattleController.EndLockOnTutorial, but that still needs a look. The smallest fix is an early return in Call_NGUI_Touch while TutorialBattleController.Instance.IsLockOnFirstTutorial() is true. I'd rather do that than gate Touch2NextPage itself, because the drag probably turns the page through a different path that has to keep working. The instance needs a null check, since the guide also runs outside the battle.

The existing TheLockOnLesson test should tap PlayerGuide/Touch after page_0 appears and run a few frames. It should then assert that page_0 is still there and page_1 is absent. After that the drag via Press3D should still bring up page_1. The final tap that ends the guide must still work. By then IsLockOnFirstTutorial is presumably false, and that is worth confirming.